There is no end-to-end check for opening a quest room to followers only. The flow should work like this. A player creates a room from quest select and goes online with four slots. After confirming, the player picks the follower-only option in the open-online dialog. The room should then show the "waiting for a follower" message in place of the normal publish message. Other players must not see the room in the public list. A player who mutually follows the host should get that room from a random apply for the same quest. Without a test, this visibility rule can break without anyone noticing.

The portal tests already drive the UI through UICamera.Click and wait on state with OutGameTests.RunUntil, and they talk to the local server with Post. Room creation and the normal online publish are covered. The follower-restricted branch has no check: the "FollowRandomMatching" button in "Room/Open Online Dialog", the label it should show, and the server-side filtering. I want one test that walks the real UI and then checks the server view from a second player's side.

The UI half follows the existing pattern. I open quest select, click "Select/ButtonCreate", and wait for UI_Portal.Place.Room. Then I wait until "Button Online 4" is active and enabled before clicking it. I confirm the common dialog through "Anchor/Button Yes" and click the follower option. After that I assert that "Room/Messages/Publish 1" becomes active with the PORTAL_WAIT_FOLLOWER message and that "Publish 0" stays hidden. If the hidden check were left out, the test could pass while both labels are visible.

For the server half I use Post as if I were another player. I save the lobby id from CoopManager.RoomInfo.userLobby first. Then I call "ajax/coop/cancel" so the other side has no stale state. Next I assert that "ajax/coop/publishlist" returns an empty "lobbies" array, because a stranger must not see the room. Then I make the two follow each other with "ajax/friend/mutualfollow" on the local player's info.id. A random "ajax/coop/apply" for the room's questId should then return exactly my lobby id. The ordering is the point: the list check has to come before the follow, otherwise it proves nothing. I still need to confirm that cancel's "id":"1" matches the second player these requests speak for.

Finally I assert that the errors log contains no "Exception", as the other tests do. This way a UI failure that gets swallowed cannot hide behind assertions that otherwise pass. No production code changes here; this only pins down current behaviour.